The destruction tests for scene Main are more brittle and repetitive than they need to be. The building-kill test assumes a building always starts with exactly three health. The theme and shard tests force the borrowed character back to a fixed value instead of restoring whatever was there before. The shard test insists both colours land in the same particle system. Prefab instantiation is copied by hand in several places, and the coin-hook check sits in its own test. Tidy the suite so it checks real behaviour, leaves global state as it found it, and is easier to read.

Right now the tests load prefabs in several ways. `Spawn` instantiates from "GameAssets/Prefabs/" at a position with identity rotation and waits two frames. `Lot` instantiates straight under the lot's transform with local placement. The dumbbell and surprise-box tests call `Object.Instantiate(Resources.Load<GameObject>(...))` inline, and the dumbbell needs a rotation. I want one small `Make(prefab, at, rot)` helper that only instantiates, with rotation falling back to identity when it is left at default. `Spawn` becomes `Make` plus the two-frame wait. `Lot` makes the prefab at the lot's position and then parents it to the lot. The lot sits at `at`, so the world placement should be the same as the old local-zero instantiate. The dumbbell and surprise box then go through `Make` as well. `Make` deliberately does not wait frames, so the surprise-box test can set `spawnOdds` before anything runs, the same as it does today.

The J25 kill test loops three times and asserts `3 - i` as the health. That ties it to whatever the prefab's health happens to be. I'll have the loop count down from `building.Health` to 1 instead, checking the current health each time. I'll also assert that `destroyed` is still 0 on every step, so the test proves the kill doesn't fire early and then fires exactly once at the end. If the prefab's health changes, the test adapts and still covers every hit.

The theme test and the shard test both end by setting `CharacterManager.borrowed = -1`. That bakes in an assumption about the starting state and can leak into other tests if the suite doesn't actually start there. Each test will save `borrowed` on entry and restore that value in `finally`. The theme test's closing `Assert.Equal("Default", ThemeManager.Theme)` still follows the restore. That assertion probably still holds only if the saved value maps to the default theme, which is worth checking when I run the suite.

In the shard test, `Assert.Same(systems[0], systems[1])` pins down a detail of how `CreateShards` groups colours into particle systems, not anything a player would see. I'll keep the count of two and the particle-count growth checks, and drop the identity check. The later checks use `systems[0]` only, so nothing else depends on the two systems being the same object.

The separate PrefabHooks test looked up the "Coins" hook, waited up to 60 frames for every hook to have a scene object, and then built a throwaway hook set to test `OnlySpawnOne`. I'm folding the coin check into the J24 lots test, right after the respawn wait, where the block's hooks have had time to spawn. Without the `Play.Until` wait, `h.SceneObject.name` would throw if a hook hasn't spawned yet, so I'm relying on the earlier respawn wait having given it enough frames. The hand-built `OnlySpawnOne` scenario goes away with that test, so that path loses its direct coverage here.

The smaller items: the chunk trigger check becomes a single assertion with no temporary variable. The header comment drops its sentence about props streaming in on a lot of their own, and the J24 comment now lists PrefabHook, MultiModelSwapper and SpawnRubble. Afterwards I'll run the whole class to confirm that `Lot`'s placement still matches and that the coins are ready by the time the merged test checks them.